The wizard for electronic wage reports (ELM) decides what to do based on the job header's procedure type. Today it compares and assigns raw numbers everywhere: 200 and 210 mean annual reports, 300 and 310 mean monthly reports. Nobody can tell from the code which number is which, and a typo in one spot would quietly send a job down the wrong path. I want these checks and assignments to use named procedure types throughout the wizard and its pages. Behaviour must stay exactly as it is: same navigation, same headers, same stored values.

Right now the wizard view model branches on StartTransmitterJobKopf.AMATKVorgangsTyp using bare integers. A value of 200 or 210 selects MELMXMLAufbereitenViewModel, calls InitDatenaufbereitungsDaten() and Weiter(). A value of 300 or 310 goes to the monthly path, which first checks InstitutionAlsEmpfaengerVorhanden for AHV. This decision appears twice, once in each branch of the navigation code. The page header for a replacement report uses the same numbers. So does the code that builds a new lTransmitterJobKopf. For a replacement, a monthly original (300/310) becomes 310 and keeps AMATKPeriodeID, and an annual original (200/210) becomes 210 with a null period. For a fresh job, the choice comes from IsCheckedMonatsmeldung and IsCheckedJahresmeldung, giving 300 or 200. That build logic also appears twice.

The problem is only readability and fragility. The numbers carry meaning: plain annual, replacement annual, plain monthly, replacement monthly. That meaning lives only in comments like "//JM" and "//MM" and in the reader's memory. Since the same literals sit in this view model, the recipients page, the tax page, the EMA reasons page and the validation loop, one mistyped number would compile and silently misroute a job.

I'll use the nested enum AMAMOLOTransmitterJobKopf.AMAMOEnumELMVorgangsTyp. Its members are Jahresmeldung, JahresmeldungErsatz, Monatsmeldung and MonatsmeldungErsatz, cast to int at each comparison and assignment. I still need to confirm that these members are exactly 200, 210, 300 and 310, since the whole refactor rests on that mapping. Putting the names on the job-header type keeps them next to the property they describe. I won't change AMATKVorgangsTyp to the enum type itself. It is persisted and read in many places, and changing its type would reach into the data layer, well beyond what this cleanup needs. The int cast keeps the comparisons valid whether the property is int or int?. I'll leave the branch structure as it is, including the redundant null checks in each half of the ORs. Collapsing them is tempting, but it is a separate change.

Behaviour has to stay byte-for-byte the same, and that includes its odd spots. The replacement header checks only Monatsmeldung for the monthly text, while the annual text accepts both annual codes. A 310 original therefore gets neither header text there. The EMA reasons page has two branches that both test Monatsmeldung. I'm translating those conditions literally, not changing them as a side effect. Whether they are intended is a separate question, and the named values will make that easier to see. Null job headers still fall through every navigation branch as before, and the short-circuit checks before the dereference are unchanged.

Alongside this view model, the same substitution goes into the other pages that read ParentViewModel.StartTransmitterJobKopf: the recipients list for annual and monthly jobs, the tax replacement flag, the period lookup for monthly replacements and the EMA reasons page, and into the validation query over earlier monthly jobs. Otherwise the literals survive in half the places and the point is lost. A search for the four numbers across the ELM code should come back empty apart from the enum definition.

Tests should first pin the mapping itself: each of the four members converts to the expected integer. Beyond that, I want cases for a replacement of a 300, 310, 200 and 210 job, checking that the created header gets 310 or 210 with the right period handling. A fresh monthly and a fresh annual selection should yield 300 and 200. Navigation for each type should land on the same page as before, and for a null header it should stay on the current page.